When the rainbow crontab fires at a time later than midnight, such as a noon rule, the day after that occurrence is still reported as the next rainbow day. The next rainbow day should be today or later, never yesterday, so players see the correct upcoming date.

Right now the cron date is found by asking NCrontab for the next occurrence strictly after yesterday's midnight and then keeping only its date. For a rule at 00:00 that works, because yesterday's midnight itself is excluded. But any rule that fires later in the day, like "0 12 * * <yesterday>", has an occurrence at yesterday 12:00. That falls after the base time, so `cronRainbowDay` comes out as yesterday. It then probably wins the earlier-of-two comparison against `specificRainbowDay`.

The fix is to move the base time to a minute before today's midnight, `DateTime.Now.Date.AddMinutes(-1)`. Occurrences are strictly after the base, so 00:00 today still counts and every earlier time yesterday is excluded. That holds with minute-resolution schedules. I won't base it on `DateTime.Now`, because that would drop occurrences that happen earlier today, and today should probably still count as a rainbow day. The test should pin the noon rule on the day after its rainbow day: `NextRainbowDay` has to be today plus six days. The existing midnight cases have to keep passing.